The directory window's printing has no test coverage. Nothing checks that Print All sends every page of a long company list to the printer, or that printing only the selection produces a single page. Nothing checks that Print Preview opens and draws the whole document. We want an end-to-end test that drives these three menu commands against a real print target without a person clicking through the dialogs. Printing is easy to break quietly, especially on Mono, so this coverage matters.

Today the directory form tests drive the company panel and quick messages, but nothing exercises the print path. I will fill the company with a hundred entries so the full listing has to span more than one page. Then I open the form and hook `printDocument1.PrintPage` to count the pages the form actually renders. A file-backed printer gives a second, independent count of what reached the spooler. The form picks its printer at load, so I also assert that `mnuPrint` starts enabled. Otherwise a missing printer would make the rest of the test meaningless.

The awkward part is the modal dialogs. On Mono the print dialog window is kept and reused for every showing. A handler that simply accepts any form titled "Print" could therefore fire again on a later showing, or twice on the same one. So I build a fresh handler per showing, with its own `done` flag, and it clicks the dialog's `AcceptButton` through `BeginInvoke` so the click runs after the dialog is fully up. For the preview I don't press anything early. The handler waits until the page counter reaches the total from Print All, then sets `DialogResult.Cancel`. This proves the preview drew every page rather than merely opening.

The test should pin down three things. Print All yields more than one page, and that matches `printer.PrintedPages()`. Selecting "203" and using `mnuPrintSel` yields exactly one page. Preview shows exactly one dialog, a `PrintPreviewDialog`, and nothing else. I need to check that `FilePrinter`, `Dialogs` with its `Seen` list, and `Select` exist in the test helpers and behave this way. In particular, `PrintedPages` must report the count for the latest job only, not a running total.